The company-name field in the order-file data holder is spelled with odd casing, "WCOMPanyName", while every sibling field follows normal Pascal casing, like WProductName and WOrderQty. That makes it easy to mistype and looks out of place. Rename it to match the convention throughout the code that declares it and the code that fills the report rows. Reading the order records and the rows they produce should stay exactly as they are.

The record-processing loop slices each fixed-width line from the order file into fields on _MF_LCDATA. It takes the product name at offset 5 for 20 characters, the category at 25 for 10, and the company name at 35 for 20, each trimmed with TrimEnd. It parses quantity, unit price and line total, then adds a DataRow to _MF_LCDATA.dt with the six values in order. Only the company field breaks the casing pattern. The rest of its name, including the numeric suffix 00002C3C, carries through unchanged, so I keep the suffix and fix only the capitalization to WCompanyName_00002C3C.

This is a public field on the data holder class in another file, so the declaration there has to change along with the two uses here: the assignment from Substring(35, 20) and the argument to Rows.Add. I should search the rest of the project for any other reference to WCOMPanyName, since any I miss will fail to compile. That failure is loud, which makes a rename like this low-risk. Offsets, trimming, parsing and column order in Rows.Add all stay the same. A useful test feeds a known record through the loop and checks that the third column of the resulting row holds the trimmed company text, as it does now.